On PCs set to a language that writes decimals with a comma, 4:3 and 16:10 screens get the default layout instead of their adapted one. The event popup, and other popups and screens that pick a layout by screen shape, are affected. The event popup can also throw when it shows an event sprite while no sprite is assigned yet. Layouts should follow the screen shape whatever the system language.

The event popup picks its layout by formatting Camera.main.aspect with ToString("0.00") and comparing the result to "1.77" and "1.33". That format uses the current culture. Under a culture with a comma separator, a 4:3 screen gives "1,33", so the 1.33 check never matches and the reduced 0.85 scale on _entity2DSprt and _entityTweener never applies. The outer != "1.77" test is then always true, but the branch inside it does nothing for 4:3. The same kind of check appears in the slots panel animators, inventory, crafting, character sheet, camp room, use-item, share-the-food and credits code. So I pass CultureInfo.InvariantCulture at every call. I would rather not compare floats against ranges here, because that would change which ratios match and risk altering layouts on screens that work today. Other aspect string checks in the project still need a search so none are missed.

Separately, the skip-if-same-sprite check reads _entity2DSprt.sprite2D.name with no null check. When no sprite is assigned, that throws. I treat a null sprite as "different", so the event sprite loads.

Tests should run under a comma-decimal culture such as fr-FR with a 4:3 aspect and expect the 0.85 scale. They should also show an event with _OptionalEventSprite set while sprite2D is null and expect no exception.